The import-sample code names its freshly created IndexableSourceRecord `ret`. That name suggests a return value, but the record is only configured and handed to GetImportSample. The name should say what the variable holds, so the handler reads clearly and matches the descriptive names used elsewhere in the admin code.

Right now the handler builds a record with IndexableSourceRecordFactory.CreateRecord from testType, location, query, uniqueField and resultURL. It then calls SetExtensionData on it and passes it to ir.GetImportSample together with TestSet and 10. The variable is called `ret`, but nothing is returned from it. The name is a leftover habit and misleads anyone reading the try block. I want to rename it to `record`, which is its type in plain words. The same kind of cleanup is happening alongside, where `ar2` becomes `asyncResult` and `rec1` becomes `locationRecord`.

This is a pure rename inside one local scope, so behaviour stays the same. The factory call, the extension data, the event wiring and the sample call keep the same arguments. I still need to check that no other `record` local is declared in the enclosing method, because that would cause a name clash. A successful build is the real check. There is no new behaviour for a test to pin down, so existing import-sample behaviour should simply stay unchanged.